The microflow assistant view fails to build against the updated modeler libraries. Its recommendation-icon lookup uses an icon-size name the theming API no longer offers, and some microflow types it relies on have moved. It should compile again and keep showing the same small icons next to recommendations.

For a MicroflowObjectRecommendation, the view calls iconManager.GetLegacyIcon with the object's MicroflowObjectType and Zenranix.Modeler.Theming.IconSize.Size16x16. The theming enum now appears to name that value Small. The fix is to pass IconSize.Small and add a using directive for Zenranix.Modeler.Microflows.Loops. I'm keeping the call fully qualified, as it is now, so a type named IconSize in another imported namespace can't make it ambiguous. Small is probably the 16x16 size, but I want to confirm that in the enum so the icons don't change size. Related microflow types seem to have moved into Zenranix.Modeler.Microflows.Loops, so the file needs that using directive. I should check whether that brings in a name clash with the existing imports.

The same library update is affecting other plugins too: module categories, tree AddRange overloads, tool window interfaces and StackLayoutItem parameters. Those are separate fixes. Here, the main checks are that the file compiles and that recommendation icons still render at the same size. I'd like a test that a MicroflowObjectRecommendation gets a non-null icon, and that other recommendation types still get null.